The asset increase/decrease list form still builds its grid and its toolbar buttons (New, Exit, Edit, Delete, Print, and the voucher-issue button) from the old Amin-branded controls. Other list forms across the application are moving to the Fennotro-branded grid and button set. This form needs to move too, so the application's list screens look and behave the same. Icons, role checks and keyboard navigation must keep working. The grid's text-box columns are not part of this step and can stay as they are for now.

Right now the designer code for this form creates `dgvList` as a `GeneralFRM.AminControl.GridViewAmin`. It creates `btnNew`, `btnExit`, `btnEdit`, `btnDelete`, `btnPrint` and `btnSodorSanad` as `GeneralFRM.AminControl.ButtonAmin`. The field declarations at the bottom of the designer class use the same types. The buttons get their icons through `ImageTypeButtonCynevo`, which is set to values of `GeneralFRM.AminControl.IconTypeButtonAmin`: `Add` for New, `Exit`, `Update` for Edit, `Delete` and `Print`. The grid's columns are all `GridViewTextBoxColumnAmin`.

The need is consistency. Sibling list forms in the move-asset, fee-list and price-list areas are being switched to `GeneralFRM.FennotroControl.GridViewFennotro` and `ButtonFennotro`. If this form stayed on the Amin controls, it would look and act differently from the rest. It would also keep the old control set alive longer than needed.

I'll change the types in both places: the `new` expressions in `InitializeComponent` and the private field declarations. They have to match, or the assignments won't compile. The icon assignments also move to `IconTypeButtonFennotro` with the same member names (`Add`, `Exit`, `Update`, `Delete`, `Print`). A Fennotro button can't take an Amin enum value, and keeping the same member keeps the same icon. I'll edit the designer file by hand rather than rebuild the form in the designer. A regenerated file would reorder and rewrite unrelated properties. The hand edit keeps every other setting exactly as it is: `CheckRoleClick = true`, `KeyDownUp2Tab = false`, `KeyLeftRight2DownUp = true`, the dock, location and image resources. I'm deliberately leaving the columns on `GridViewTextBoxColumnAmin`, as the sibling forms do. The column set is probably moving separately. Mixing Amin columns into a Fennotro grid only works if the new grid still accepts those columns, so I want to confirm that.

There are some edge cases. The new button must expose every property the designer sets on the old one: `CheckRoleClick`, `KeyDownUp2Tab`, `KeyLeftRight2DownUp` and `ImageTypeButtonCynevo`. Otherwise the build breaks. If the designer casts `dgvList` to `ISupportInitialize` for `BeginInit`/`EndInit`, as the sibling forms do, the new grid has to implement that interface. The resource lookups such as `btnNew.Image` go by field name, so the `.resx` keys should still resolve without any edit.

Outside this file, the code-behind for the form still needs a look. Any handler or helper that casts `dgvList` or the buttons to the Amin types, or passes them to methods typed on `GridViewAmin` or `ButtonAmin`, will need updating. Shared helpers like `SelectPageForGridView` may take the grid as a parameter, so I should check which grid type they expect. The other list forms in this batch get the same treatment.

To verify, the project must build cleanly. Opening the form in the designer should show no errors. At runtime, each button should show its expected icon. The role check on click should still block users without permission, and arrow-key navigation between buttons should behave as before. The grid should load rows, page through `selectPageForGridView1`, and show the voucher-number and other text columns unchanged.